In ManageSubscriptions, the Level1 and Level2 loops store the age of an entry in a variable called timeRemaining. The value is actually lastKnownUtcNow minus LastAccessed, which is time elapsed since the last read and not time left on any countdown. Anyone reading the subscribe check against SubscribeDelay or the unsubscribe check against UnsubscribeDelay can easily read the comparisons backwards. The log lines already label the value "Elapsed". The variable should have an accurate name in both loops. Subscription behavior and log output must stay exactly the same.

In both the Level1 and Level2 loops of ManageSubscriptions, the code computes lastKnownUtcNow minus the entry's LastAccessed and stores it as timeRemaining. It uses this value in three places. The first is the subscribe condition: the entry is not subscribed or resubscribe is set, and TotalSeconds is less than SubscribeDelay. The second, under UseV3Subscriptions, is the unsubscribe condition: the entry is subscribed and TotalSeconds is greater than or equal to UnsubscribeDelay. The third is the "Subscribed" and "--Unsubscribed" log messages, which already print it after the word "Elapsed".

The name is wrong. The value grows as an entry sits unread, so it is an age. "Remaining" suggests a value that shrinks toward zero. The Level1 comment explains it correctly: an entry is picked up only if it was read within the last SubscribeDelay seconds, and with the default 1.5 a read 1.2 s ago subscribes while one 2 s ago waits. With the current name, a reader can take "timeRemaining < SubscribeDelay" to mean "the deadline has nearly arrived", which is the opposite of what happens. The unsubscribe test has the same problem: ">= UnsubscribeDelay" reads as "plenty of time left" when it really means "idle long enough to drop".

I'm renaming the variable to sinceLastAccess in both loops. That matches the "Elapsed" wording in the logs and the "last accessed" wording in the comment. I'm not changing the arithmetic to compute a real remaining time, such as SubscribeDelay minus age. That would require flipping both comparisons and would change what the logs print. The current semantics are correct, so only the name is misleading. A plain rename leaves every comparison, every bound and every message string as it is.

Scope: each loop declares its own local, so the two renames are independent and I need to catch every use inside each foreach body. That means the declaration, the subscribe condition, the subscribe log, the V3 unsubscribe condition and the unsubscribe log, in both Level1 and Level2. Any missed reference becomes a compile error, so the compiler checks completeness. Nothing outside these loops refers to these locals. I'll leave the fields and settings alone: LastAccessed, Subscribed, SubscribeDelay, UnsubscribeDelay and UseV3Subscriptions.

Edge cases are unchanged because the logic is unchanged. Setting LastAccessed to lastKnownUtcNow on subscribe still restarts the unsubscribe countdown. An entry with a nonzero refcount in subscriptions is still never dropped by the idle timer. Level1's DoNotThrottleTradesOnSymbol path is untouched. One quirk remains: the value is computed before LastAccessed is reset, so the later unsubscribe check in the same pass uses the pre-subscribe age. That is how it behaves today, and I'm not changing it here.

No new test is strictly needed for a local rename. If the subscription timing has tests, they should still pass as they are: an entry accessed within SubscribeDelay gets subscribed, an older one does not, and a V3 entry idle for at least UnsubscribeDelay with no refcount is unsubscribed. The log text should still read "Elapsed" followed by the same seconds value.